Several methods in the web service code declare a temporary local, give it a throwaway default, reassign it straight away and then return it. This noise makes simple accessors harder to read. They should return their result directly, with no change in behaviour.

GetModuleId sets a string to string.Empty, then overwrites it with FenroDex.GetDataValue(m_moduleIDUppers, moduleId.ToUpper(), moduleId) and returns it. The context-building method ends the same way: it declares a DJWebServiceContext as null, assigns wsContext and returns that. The default values are never read, so the locals add nothing. I will return the expression directly in each case. The same pattern appears in other classes (CheckoutId, GetQuoteP, IsLocalIP, DJParseStrike and others), so I will clean those up alike.

This is a pure refactor. The same calls run in the same order and the same values come back. A null moduleId still throws at ToUpper, and null results still pass through unchanged. No new guard goes in, because that would change behaviour. Existing tests should still pass. If I add one, it should check that GetModuleId returns the same value as before for both a known and an unknown id.